Opening the contract query screen (frmConsultaContrato) or the contract maintenance screen (frmManutencaoContrato) as a modal dialog leaves the form object undisposed after it closes. Repeated use keeps handles and resources alive longer than needed. Each dialog's resources should be released as soon as it closes.

Right now both methods in this business-layer class build a new frmConsultaContrato or frmManutencaoContrato inside a try block and call ShowDialog on it. A form shown modally is not disposed when the user closes it, because ShowDialog only hides it. The instance and its window handles and controls stay around until the garbage collector finalizes them, which is the cause of the lingering resources. The fix is to wrap each form in a using block so Dispose runs when ShowDialog returns, and also when it throws, in which case the existing catch still gets the exception. I prefer this to a manual Dispose call after ShowDialog, which would be skipped if ShowDialog threw.

The same pattern appears in another class that opens frmConsultaContrato, so I am changing that one together with this file. A test should check that each form reports IsDisposed after its dialog closes.